The nic-defaults persistence code is hard to read and easy to misuse. A public method name is misspelled ("Presistant"). Two methods take a parameter named `_logger`, which hides the class's logger field. Several locals carry meaningless or wrong names (`temp1`, `sink5`, `nulll`), and in the DNS restore path the out values are called `ignore` and `currentDns` even though one is passed on and the other is logged. I want the names cleaned up so the code says what it does, with no change in runtime behaviour.

Today `UpdateNicDefaultsOnDisk` and `WritePendingChanges` each take an `ILogging` argument named `_logger`, the same name as the instance field. Inside those methods every `_logger.LogDebug`/`LogError` call goes to the argument, not the field. The doc comment even admits that "the logger argument hides the field". It works, but a reader who sees `_logger` assumes the field, and any later edit could mix the two up. `DestroyOldPresistantFile` is public and misspelled. In the pulse merge, `temp1` holds the combined normal and pulse adapters. In the two transient-address readers, `sink5` is the set of the other address family that the caller throws away. `nulll` is just a zero pointer passed to `Win32.CreateFile` and `Win32.WriteFile`.

The most misleading case is in `RestoreNonPulseDefaultsIfNecessary`. `_net.GetGatewayAddresses` fills two out strings, named `ignore` and `currentDns`. `ignore` is far from ignored: it is passed as the fourth argument to `SetDns4` and `SetDns6`. `currentDns` is printed in the SetDns6 trace line as if it were the current DNS. Going by the parameter order of `GetGatewayAddresses`, these are probably the adapter description and the adapter name, so I'll call them `nicDescription` and `nicName`. I still need to confirm that against the method's declaration before I commit to those names. The values passed on stay exactly as they are. Only the labels change.

For the shadowing, I could drop the parameter and use the field. That would change behaviour whenever a caller passes a different logger, so I'll keep the parameter and rename it `logger`. The risk here is subtle. Any `_logger` reference left inside those two methods after the rename silently binds to the field and still compiles. I have to sweep the whole body of `UpdateNicDefaultsOnDisk`, including the middle section between the pulse check and the final `WritePendingChanges` call, and all of `WritePendingChanges`, so that every use points at `logger`. The doc comment's sentence about hiding the field goes away, since it would no longer be true.

Swapping `nulll` for `IntPtr.Zero` is the same value, so the native calls are unchanged. I'll leave the rest of the write logic as it is: the mirror is written first with write-through, then the main file with `File.WriteAllText`, and the same catch blocks apply. Renaming `sink5` to `discardedTransient6` in the IPv4 reader and `discardedTransient4` in the IPv6 reader also shows which `ref` slot each one fills. That makes it easier to check that the IPv4 reader passes its own set first and the IPv6 reader passes its own set second, which is the current order.

The public rename is the part that reaches outside this method. Every caller of `DestroyOldPresistantFile` has to move to `DestroyOldPersistentFile`, and so does any interface or mock that declares it. I need to search the whole solution for the old spelling, including tests and reflection-style lookups by string, before I consider this done.

For tests, behaviour should stay identical. `UpdateNicDefaultsOnDisk` with a logger different from the one given to the constructor should send its "not updating because PulseIsActive" debug message to the passed logger. A full write through `WritePendingChanges` should log to the passed logger, and both the mirror and the main file should still contain the serialized JSON. In the restore path, a fake `_net` should check that the description out value from `GetGatewayAddresses` still reaches `SetDns4`/`SetDns6` in the same argument position.